Several methods in the DinoTower code store a value in a local variable that is used once on the very next line. Examples are the random index used to pick an actor from a list and the "+score" text for the score popup. These temporaries add noise without adding meaning. The code should read more directly, and behavior must stay exactly the same.

In the actor search helpers, when the candidate list has more than one entry, the code assigns UnityEngine.Random.Range(0, ls.Count) to a local index and then returns ls[index]. In the hit handling, the RewardScore is added to the current stage score. Then "+" + score is built into scoreStr, which is passed straight to DtHudManager.Instance.CreateScoreFont. Each local is read exactly once, right after it is assigned. That means I can inline the expression at its single use without changing order of evaluation or the number of Random calls. I'm keeping the null, empty and single-element branches untouched, so the early returns stay the same.

The same pattern exists elsewhere: the animation speed seed in the animator Start, and the sprite icon assignment in the construct menu. It makes sense to clean those up together rather than only here. I'm not renaming or restructuring anything beyond that. This is a purely mechanical cleanup, so it doesn't need a new test. Existing behavior around random selection and score popups should simply keep working, and a quick compile and play check is enough.